Every text response handler in the Web API wrappers has to cast its input to a string by hand before passing it to `DeserializeJsonResponse`. This covers captcha, verify codes, friends, avatar, chat groups, files and the rest. The handlers are only ever registered as text handlers, so the body is always text, yet each call site repeats `(System.String)x` or `(string)x`. That is noisy and easy to get wrong when new endpoints are added. Text handlers should receive the body as a string, and callers should write `x => _API.DeserializeJsonResponse<...>(x)` with no cast.

Today each method builds a handler map, either a `Dictionary<int, System.Tuple<Type, System.Func<object,object>>>` or an `HttpResponseHandlers`. It registers handlers through `AddTextHandler` for 200 and 400. The non-null ones are lambdas that cast `x` to `System.String` and deserialize it. On success that becomes `s.APICommonResult`, or a generic `APICommonResult<...>` in the other wrappers. On 400 it becomes `s.APICommonResult<s.ErrorInfo>`. The captcha method registers `null` for 200, so the image comes back as a `System.IO.Stream` without parsing.

The cast exists because the delegate stored in the map is `Func<object,object>`, so the lambda's parameter is typed `object`. But `AddTextHandler` is by name the text path: whatever it hands to the callback should already be the response body read as text. The cast carries no information. It is boilerplate copied into every endpoint, and a typo or a mismatched type in one of them would only fail at runtime.

I want the text-handler registration to present the body to the callback as a string. Then `x` is already typed correctly and `DeserializeJsonResponse<T>(x)` binds without a cast. The storage can probably stay `Func<object,object>`, with the string view adapted inside `AddTextHandler`. That keeps the dictionary type and the `HttpResponseHandlers` usage at call sites unchanged, and this file still builds the same dictionary. I prefer this over making `DeserializeJsonResponse` accept `object`. That alternative would also remove the casts, but it would push the type question into the deserializer and weaken its signature for every other caller. I still need to check exactly how `AddTextHandler` is declared for both the dictionary and `HttpResponseHandlers`, and confirm both overloads get the string-typed callback.

The `null` handler for a 200 in the captcha and avatar methods has to keep compiling and keep meaning "return the raw stream". A `null` literal converts to any delegate type, so that should hold. However, the registration code must still pass `null` through rather than wrap it in an adapter, or the stream path would break. Passing `x` to `DeserializeJsonResponse` must also resolve to the string overload unambiguously. If the deserializer has any other overload, that needs a look.

This can't be done in one file. The avatar wrapper, the chat-group wrapper, the file wrapper and another wrapper using `responseHandle` all use the same pattern. Once the callback parameter becomes a string, the old casts would be redundant at best. Depending on how the change lands, they might not compile or might draw warnings, so every site should be updated together to keep the codebase consistent. Any other callers of `AddTextHandler` elsewhere in the project probably need the same treatment, and I should search for them.

A test should pin down a few behaviours. A 400 text body must still deserialize into `APICommonResult<ErrorInfo>` with its code and message intact. A 200 body for an endpoint such as `SendVerifyCode/RegisterAccount` must still produce an `APICommonResult`. A `null` 200 handler must still yield the raw `Stream`, as on `Captcha/{guid}` and `Avatar/GetAvatarByName`. Ideally the test also checks that the callback receives exactly the body text, so the adapter inside `AddTextHandler` neither re-encodes nor trims it.